Stacking-fault generation in the crystal defect generator sometimes gets the stacking wrong. The in-plane shift S between neighbouring close-packed layers, and the choice between a three-letter (ABC) and two-letter (AB) stacking period, are read off whichever atoms happen to be in the scene. That breaks for small or oddly cut blocks and near other defects. Both should follow from the perfect lattice alone.

Right now S is the shortest in-plane projection among the scene's atoms whose reference sits in layer 1. That assumes layer 1 is populated and that the nearest atom there is a true bond partner. In a truncated block, or once other defects have moved atoms, it can pick up a longer vector or find nothing. The period has the same weakness: it counts distinct letters over layers -3 to -1 of the present atoms. If those layers are missing, or already faulted, it can read 2 for an fcc crystal. I want both values to come from the lattice. For S, I take the neighbour vectors of basis site 0, convert them to the local frame with scene.ToLocalAll, keep those whose Y equals Spacing to within 1e-6, and take the shortest in-plane part. If no bond reaches the next plane, I default to zero so MinBy does not throw.

For the period, I ask whether the perfect lattice has an atom at 2S plus two spacings up, using lattice.ElementAt on the Cartesian point. In hcp, that point has no atom, so the answer is AB. In fcc it lands on an atom, so the answer is ABC. Tests should pin S and the period for fcc and hcp blocks that are too small to contain the layers below the origin.